Project quotations can't be configured through the AX7 connector today. When the entity type is ProjectQuotation, the quotation proxy doesn't serve it, so no header or line proxy type is found and configuration lines never reach the quotation line entity. Project quotations are stored in the same quotation header and line entities as sales quotations, so they should work the same way. Configuring a project quotation should create quotation lines, and reconfiguring it should update those same lines in place rather than adding duplicates, just as it does for sales quotations.

SalesQuotationProxyDef claims a fixed set of configurable types: Quote, QuoteLines, SalesQuotation, SalesQuotationLine and QuotationLine. Its type lookup resolves Quote and SalesQuotation to ExpSalesQuotationHeader and the three line types to ExpSalesQuotationLine. Anything else gets null. ProjectQuotation isn't in that set, so a project quotation has no proxy type, and the sales line worker has no entity to write its lines to. The header-to-line mapping elsewhere also needs a ProjectQuotation case that returns ProjectQuotationLine, because without it the worker has no line type to build.

I considered mapping ProjectQuotation onto SalesQuotation before it reaches the proxy layer. I'm not doing that, because it would lose the distinction between the two types, and the test should check that the stored line's QuotationType comes back as Project. The simpler route matches the existing pattern: add ProjectQuotation and ProjectQuotationLine to the supported types and let them fall into the same switch cases as their sales counterparts. The comments that list the shared types and the count of listed types ("five") need updating to seven. There's a separate per-type switch in the Ax7 layer that lists SalesQuotationLine and QuotationLine. ProjectQuotationLine should join that case as well, so that whatever behaviour it controls for the other quotation lines also applies here. I should look at what that switch actually does to confirm.

The test should configure a ProjectQuotation against a fake AX server twice with different quantities. It reads back the existing ProjectQuotationLine entities between passes. At the end it asserts that exactly one ExpSalesQuotationLine record remains, carrying the final quantity, Project as the quotation type, and the quotation number. That pins down both creation and in-place update. The test CSDL's quotation line type will need the nested line number, QuotationType and a non-nullable LineDeliveryType enum so the worker's writes serialize.